Switching a grid's hierarchy layout (flat, tree view, master-detail) from saved variables goes through a different call in each place. The layout should be set the same way everywhere, so that every layout change takes the same path and stays consistent across the grid controls.

Today this code reads the "hierarchy-key" entry from lVariables. When the key is missing it calls SetHierarchyType with Flat. Otherwise it compares the stored value, ignoring case, against "tree-value", "flat-value" and "master-detail-value" and calls SetHierarchyType with the matching layout. A sibling control does the same job through SetHierarchy. So the two places use different setter methods for what is probably a single piece of state. I want both to assign the GridHierarchyType property directly, so that whatever the property setter does (probably a layout refresh) runs for every caller. I prefer that to renaming one method to match the other, because the property is the natural single entry point.

The existing behaviour must not change. An unrecognised value still leaves the layout as it is. The master-detail branch still opens the detail view only when a detail key exists. The missing-key case still goes to Flat. I still need to check whether SetHierarchyType did anything beyond setting the property, and whether it has other callers. A test should load each of the three values, in mixed case, plus a missing key and an unknown value, and check the resulting GridHierarchyType.